On Linux under Mono, a button whose "open" target is a document or a folder, such as a text file, does nothing, because only programs start there. Such targets should open in the system's default application, as they do on Windows.

Today Zapustit in Slova passes the OSPath of the target straight to Process.Start with UseShellExecute set to True and swallows every exception. Mono's shell-execute only launches executables, so opening a document or a folder throws a Win32Exception, and the outer catch hides it. That is why a script like setup.sh works and readme.txt silently fails. I keep the first attempt, so executables and anything the runtime already handles behave as before. I catch only the Win32Exception, and only when the path is an existing file or directory, and then fall back to xdg-open with the quoted path and UseShellExecute set to False. Addresses, and paths that do not exist, keep the old silent behaviour. The outer catch still covers a missing xdg-open. I resolve the path once, before the Try, so both branches use the same value.

In the player test I add a second button for readme.txt next to the setup.sh one. I point STUB_LOG at the log, probably so that a stub xdg-open on the test PATH records its calls. That setup still needs checking. The test must show that the script still runs and that the log receives "xdg-open" followed by the full readme path, which also confirms that the quoting holds.